The music list module no longer builds. It still refers to info-frame mode names and a shop-tutorial step name that have been renamed or dropped, as the project moves to the newer enums. It should compile against the current definitions and behave as before. In VS the info frame uses the versus layout, and other non-practice modes use the standard one. During the shop tutorial, the list cursor should still move back onto a genre folder.

When the mode is not Practice, MusicListModule creates its info frame through MusicInfoModule.Initialize. It passes MusicInfoModule.Mode.Versus for VS and MusicSelect for everything else. The current enum names these VS and Item, so I map them one to one. Practice keeps a null musicInfo, and the existing guards still cover that. Further down, the shop-tutorial branch compares tutorialModeSeq against TutorialController.Shop.Item.SwitchMusicGenre. That nested step constant is gone, and the sibling code now treats tutorial sequences as plain integers. The Skill tutorial check in the game loader, for example, compares tutorialModeSeq with a literal 2.

I will make the threshold 0. This means the folder walk runs for any non-negative sequence while tutorialMode is Shop, and negative values still skip it. I can't confirm from here that the old constant was 0, so the shop tutorial flow probably needs a check that the early steps don't depend on the list staying put. The while loop, with its ListMinMove and LoopCount bounds, stays as it is. A test should cover three things. VS builds a VS-mode info frame. Other non-practice modes build an Item-mode frame. In the Shop tutorial at sequence 0, the list ends on a folder entry with a non-empty ID.